The tests don't cover two things. Printing the format for a voucher whose stored record has been deleted should report one file that can't be shown, not fail with an error. When a search finds only "No se encontro el RFC" placeholder rows, the status line should say it found 0 comprobantes, not 1. The tests should check both.

The print-format path looks up the stored comprobante with ComprobanteBAL.GetEntityObject and reads its SelloCFD with no null check. A voucher whose gMaestra row is gone probably makes that lookup return null, so the path fails instead of counting the voucher in filesnotfound. The form code is getting a null guard on both branches. I want a test that deletes U2 from gMaestra, selects it, clicks VerPrintFormatBarButtonItem, and checks that the answer is exactly " No se puede visualizar 1 archivo.", including the leading space. I'll put it after the QR cleanup in the existing test so it reuses that browser and data.

In the RFC search test, the current expectation of "Se encontraron 1 comprobantes de 1" for ZZZ010101ZZZ matches the old rule that placeholder rows count as found. The worker-side counting is changing so they no longer count, which makes the expectation 0. The assertion that the first row still reads "No se encontro el RFC" stays as it is. That pins down that the placeholder row is still shown but not counted.